When saving a work procedure fails partway, the form is left holding an ID that does not match the database. A retry then works against the wrong record. After a failed save, the form's ID should match what is actually stored, so a retry behaves correctly.

In the save routine I build an FbCommand and run the main statement with ExecuteNonQuery. Then I call FillID on dtArbeitsverfahren_Personen and dtArbeitsverfahren_Maschinen and push both through their data adapters. The field iID is probably given a fresh value before the main statement when the record is new. Right now the only cleanup is the finally block. If anything throws, iID keeps whatever it had at that moment. A later save then behaves as if the record already exists, or uses an ID that was never written.

My fix is to capture iID in a local before the try. If an exception occurs I put the stored value back into iID and rethrow, so callers still see the error. I also refresh that local right after the main ExecuteNonQuery succeeds. At that point the main row is in the database, so if only the child adapter updates fail, iID should keep the new ID rather than fall back and insert the main row twice. I am keeping the existing finally block unchanged.

A test should force a failure before or at the main statement and check that iID is back to its prior value. A second test should force a failure in a child adapter update and check that iID keeps the newly written ID. Both should confirm the exception still reaches the caller.